When a saved 3D plot is reloaded, or something sets the camera transform on the view model, the graph's camera in the view does not update. The displayed camera stays where it was. The view should always follow the view model's camera transform, so restored or programmatic camera positions actually show up.

The view's property-changed handler reacts to `CameraControlState` by resyncing the trackball, but nothing pushes `ViewModel.CameraTransform` into `_graph.Camera.Transform`. The view model setters for `CameraTransform` and `PlotCameraType` only write through to `Model` and raise no notification, so the view can't learn about changes. I'll have both setters call `OnPropertyChanged`. In the handler, I'll add a `CameraTransform` case that assigns the transform to the graph's camera.

Deserialization probably doesn't go through the view model setters. So `ReadDataOnDeserializationEnd` also copies the restored transform explicitly. It does this after syncing `PlotCameraType` and before `RequestResetTrackball`, so the trackball resets against the restored camera and not the old one. One thing still needs a look: the trackball may write `CameraTransform` back while the user is rotating. If it does, the new notification sets the camera from its own value, and I should make sure that doesn't fight the interaction or loop. A test should set `CameraTransform` on the view model and check the graph camera follows, and do the same after deserialization.